The relational data provider misbehaves in a few edge cases. Filters that combine a condition with OR alternatives return the wrong rows, because the alternatives are not grouped: "A and (B or C)" is evaluated as "(A and B) or C". If a count or a query fails partway through, the shared connection stays marked as in use and the data reader is never closed, so later calls can fail or hang. Looking up a column type that has no mapping throws a null reference error. Filters should return the correct rows, a failed query should leave the connection usable, and an unmapped type should return "no mapping".

The worst problem is in `AppendUniWhere`. For each where, it writes the main condition. When `OrWheres` is not empty, it appends " AND " and then writes each OR alternative, closing each one with its own ")". The alternatives as a whole are never wrapped. SQL gives AND higher precedence than OR, so the main condition only binds to the first alternative, and any row that matches a later alternative passes whatever the main condition says. The fix opens a parenthesis right after " AND " and closes it after the loop, before the where's own closing ")". Both the opening and the closing are guarded by the same `OrWheres.Count > 0` check, so a where with no alternatives produces exactly the text it produces today and the parentheses always balance.

The counting method and the object-query method share a second problem. Each calls `StartUsing()` to take a token, runs the command, and only then calls `FinishUsing(token)`. If `CreateCommand`, `AppendUniWhere`, `ExecuteScalar`, `ExecuteReader`, or the caller's `predicate` throws, `FinishUsing` never runs and the single shared connection stays marked as in use. In the query method the `DbDataReader` is also never disposed, even on success. It is not closed when the command is disposed either. Some providers allow only one open reader per connection, so the next command on that connection probably fails. I'm putting the whole command block inside try/finally, with `FinishUsing` in the finally, and wrapping the reader in its own `using`. I considered making the token disposable so the call sites could use `using`, but that changes the token type, and its other users would need a look. Try/finally fixes these two methods without touching anything else.

The third problem is the two mapping lookups. In the method that resolves a mapping together with its `DbType`, the type is found by `localMapping.MapDbTypeName`. When no mapping matched, `localMapping` is null and the lambda throws a NullReferenceException. Guarding that lookup makes `dbType` null whenever `mapping` is null, which is consistent. In the method that picks a mapping for a reported size, `foundMapping` can still be null after the candidate search. The next step computes `useMaxSize` from the chosen mapping's maximum, which probably dereferences it. I'm returning null early there and setting `useMaxSize` to false, because the out parameter must be assigned and "no mapping" should not count as using the maximum size.

I could throw a descriptive exception instead of returning null. But the first method already hands a possibly-null mapping back through its out parameter, so returning null keeps both methods consistent and lets callers decide what an unmapped type means. I still need to check the callers of both methods to confirm they handle a null result. Any caller that dereferences the result immediately would just move the crash to a new place.

This changes no query results apart from the OR grouping, and it changes no column mapping choices. The comment noting that a column of size 4000 matched to a 4000 mapping counts as using the maximum still holds, because that comparison runs only after the new null check. The `values` array is still allocated per row, so objects that were added never share their data.

Tests should cover a where whose main condition is false but whose second OR alternative is true. That row must be excluded from both the count and the query, and a where with no OR alternatives must produce the same SQL text as before. Another test should make the command or the predicate throw, then confirm a following count or query on the same provider succeeds. Finally, a lookup for an unmapped type or size should return null, with `useMaxSize` false, instead of throwing.